The console logger in the installation manager connection tool lacks several logging operations that the installation code probably calls: a plain log, buffering, progress updates and lookup of the master-setup and patch-installer log folders. It should provide all of them so the console run can use it without failing.

Right now this console logger writes info to standard output and errors to standard error. For errors it formats the message, a newline and the exception, so a null exception prints as empty text instead of throwing. It also has a `LogFolder`. It probably does not yet cover the full logger contract that the installation side expects. A plain `Log` should behave like `LogInfo` and go to `Console.Out`. Buffering and the progress-bar calls have nothing to act on, because the console is written at once and there is no progress bar. So I make them empty methods instead of throwing `NotSupportedException`, which would break any caller that uses them routinely.

For the two log-folder lookups I combine `LogFolder` with the DVD id or the patch GUID. I coalesce nulls to empty strings because `Path.Combine` throws on null. If `LogFolder` is null, the result is just the id, a relative path. That is acceptable for a console tool, but it is worth knowing. I still need to check whether the interface declaration and its other implementers need matching members. Tests should pin down that `Log` reaches standard output, that the no-ops do not throw, and that the folder paths are built correctly when `LogFolder` or the id is null.